With the exact-name filter on, search results whose titles carry a trailing bracket tag are dropped. For example, "Foo [MOD]" is not kept as a match for the keyword "Foo". Such titles should match once the tag is removed, so users don't lose valid results.

Right now the loop over `nodes` reads each `title` and looks for the first `[` and the first `]`. If `[` sits after position 0 and comes before `]`, it keeps `Substring(0, i1)`. That cut leaves the space in front of the bracket, so "Foo [MOD]" turns into "Foo ". When `only_samename` is set, `resname != keyword` is an exact, case-sensitive check, so the leftover space throws out a title that should match. The fix is to call `TrimEnd()` on the cut title inside that branch, which removes the trailing space or spaces. I'll also correct the comments that describe the space as kept.

Titles that begin with "[" or have no bracket pair stay as they are, and casing still counts in the comparison. A sibling search class has the same cut and needs the same `TrimEnd()`. I'll check the other target classes for the same pattern. A test should show that "Foo [MOD]" matches "Foo" under `only_samename`, that "[X] Foo" is left unchanged, and that "foo [MOD]" still fails against "Foo".